The disassembly order flow factory holds only the work context and gives no way to get the processor for a step. Callers need it to hand back the flow processor, and the cancel-flow processor, for a given step, so the disassembly workflow can actually run each step.

Right now DisassemblyFlowProcessorFactory stores the IWmsWorkContext and nothing else, so whoever runs a disassembly step cannot get a processor from it. The processors are registered by name, and the name is the step's code (ServiceRegister). The simplest route is therefore to resolve from the work context using the step number turned into a string. I want one method for the forward flow, returning IDisassemblyFlowProcessor, and one for the cancel flow, returning IDisassemblyCancelFlowProcessor. That matches the VAS order factory, which I'm giving the same pair at the same time. I'd rather keep that resolve-by-name pattern than write a switch over steps, because a switch would have to track every new registration by hand.

The edge case is a step with no registration. The resolve will then fail inside the container, and I'm leaving that behaviour alone. The consumables factory throws its own BusinessException for an unknown module, which is a different choice. I still need to check that the ServiceRegister names really match step.ToString(). A test should confirm that each registered step code resolves to the matching processor type for both the forward and the cancel flow.